Across the radar display layers, the code has leftovers: locals that are declared and never used, and values that are assigned only to be overwritten on the next line. They clutter the code and trigger compiler warnings. Remove them without changing behaviour.

In this file, the block that fills mVerticesTarget declares a float lY next to lNorm, lEndX and lEndY, but lY is never used. The buffer setup assigns mUsage = 0 and then, right away, mUsage = Usage.WriteOnly | Usage.Dynamic, so the first store has no effect. UpdateScaleText starts by declaring a string lText set to String.Empty, and the loop that follows only resets ScaleDynamicTextIndexToDraw and never touches it. The same pattern shows up in the other layers: a usage value is set to None before being reassigned, a Caps is built with new Caps() before Manager.GetDeviceCaps replaces it, and threshold temporaries are used once.

I want the smallest change, so I drop the dead declarations and dead stores rather than restructure anything. The SoftwareProcessing check still ORs onto the real usage value, so buffer flags stay the same. I should still check lY's method for any later use I might have missed. Behaviour does not change, so a test only needs to show that buffers are still created with the same usage flags and that the scale text still draws.